The R2D2 robot walks off platform edges when there is nothing at all beneath the spot ahead. It only turns back when it finds floor far below. It should also turn around when there is no floor ahead, so it stops falling into empty space.

Right now, after moving, the robot casts a ray straight down along `gravidade`, starting one unit ahead in the direction of `deltaX`. It flips `localScale.x` only if the ray hits something in `collisionMask`, the hit is farther than 2 units away, and the hit object is not "MarsCar". When the ray hits nothing, as over an open void, that condition is false, so the robot keeps walking and falls. The missing-floor case is simply never treated as an edge.

I want to make a failed raycast a reason to turn by itself: negate the raycast and join it with `||` to the existing distance and "MarsCar" test. Because `&&` binds tighter than `||`, the old test stays as one group and only runs when there was a hit. Short-circuiting also keeps `hit.transform` from being read when nothing was hit. I'll update the comment so it covers the no-floor case.

A test should check four cases:
- no floor ahead: the robot turns;
- floor more than 2 units down: the robot turns;
- floor within 2 units: the robot keeps walking;
- a far drop onto "MarsCar": the robot does not turn.